Signing out from the profile page can strand the user when the server is unreachable. The logout or the local save throws, and the app never gets to the login page. Sign-out should always end on the login page, with any failure logged rather than blocking navigation.

The sign-out handler in the view model starts a local database update of UserSession.UserProfile and, if HasSavedLogin is set, clears the saved credentials. When Connectivity reports Internet, it also calls CoreServices.UserSession.LogOutAsync and awaits both with Task.WhenAll. An exception from either task therefore propagates out of the handler before the absolute-URI navigation to the login page runs. With the server down but the network up, the logout call probably throws. In the no-internet branch the local task is never awaited, so a failure there goes unobserved.

I plan to wrap the save and logout work in a try/catch that sends the exception to Logger.LogException, and let navigation run afterwards whatever happens. I prefer this to catching only inside LogOutAsync, because the local save can fail too. In the offline branch I also await the local task. The test starts the API server, logs in and opens the profile, then stops the server. It taps and confirms Sign out and asserts that the last screen is LoginPage.